Badges and expression stats hold only a name and description. The editors can't define a badge's condition or a stat's formula, so HUD cells for them can't show anything meaningful. Badges should appear when a player's stats meet a user-defined condition, and expression stats should display a computed value. Both definitions must be saved.

Right now Badge and ExpressionStat are empty ProtoContract classes deriving from MultiEntity, so all that persists is what MultiEntity carries. StatisticalExpression already exists and compiles expressions over named stats. I'm giving each entity a serialized StatisticalExpression at ProtoMember(1): Condition for Badge and Expression for ExpressionStat. Both are initialized to a fresh instance so older saved data and new entities never see a null. Badge also gets a Hits(GameTypeStatData) helper. It treats NaN as a miss and any nonzero value as a hit, so cell code and tests don't duplicate that rule. A Condition that doesn't parse gives NaN, and so does a filter with no opportunities, and both should count as a miss.

Other pieces need work too. StatisticalExpression needs a GetValue over GameTypeStatData. The badge and stat view models need to edit the expression, with the badge one constrained to boolean. Each entity needs a cell view logical. The test should round-trip both editors and check that a stat named VPIP at 1 of 2 gives 40 for "[VPIP] - 10" and that the badge "[VPIP] > 40" hits.